The parameter of StartGameFromLevel in GameLogic that carries the current total score is misspelled as "curTotoalScore". The typo makes the method harder to read and search. It should be spelled correctly, and the method's behaviour should stay exactly as it is.

StartGameFromLevel takes the level to start from, the running total score, and four per-colour scores. It resets Time.timeScale and a few counters. It then copies the total into mScore and the colour scores into mRedAddupScore, mBlueAddupScore, mGreenAddupScore and the yellow equivalent. The total-score parameter is spelled curTotoalScore, which looks like a slip of the keyboard. I am renaming it to curTotalScore everywhere it is used inside the method, which is the signature and the assignment to mScore.

This is a rename only. The parameter stays in the same position and keeps the int type, so positional callers need no edit. Since this is C#, any caller that passes the argument by name with "curTotoalScore:" would stop compiling, so I still need to search the project for the old spelling. No new test is needed. A test should only confirm that starting from a level still sets mScore to the total it is given.